When a section deserializes and reaches the next "[...]" header, it tries to put that header back for the caller by rewinding the underlying stream. This does not reset the StreamReader's buffer, so following sections get misread or skipped. The next section header should stay available to whoever reads next, so multi-section files load correctly.

Right now Deserialize stores s.BaseStream.Position before each ReadLine. When a trimmed line starts with "[", it sets BaseStream.Position back to that value and returns. StreamReader reads ahead into its own buffer, so the base stream position usually sits well past the current line. The saved position is therefore wrong, and even a correct value would not help, because the reader keeps serving from its buffer. The existing comment already says the buffer would have to be dropped too, and the code never does that. DiscardBufferedData combined with an accurate byte offset is awkward to get right, since the offset can't be recovered from the reader.

Peeking is simpler. I look at the next char without consuming it. If it is '[', I return and the header stays unread. If it is whitespace, I consume that one char and loop, which takes care of blank lines and indented headers. Everything else goes through ReadLine().Trim() as before. A test should read two or more consecutive sections and cover blank lines and leading spaces before a header.